A radial menu can't be assembled item by item. Code that builds a menu has no way to put an item at a given slot on the ring, or in the list under the ring. It also can't record the menu's starting items so a user can later restore them. Separately, the menu's style settings have opacity but no item font scale, so item text can't follow the user's preference or the screen's scaling.

Today the radial menu keeps three parallel collections. These are radialMenuItems, radialMenuItemLayouts (the ring position of each ring item) and linearMenuItems for the list below the ring. SaveRadialMenuStates snapshots the current items so that a customize session can be cancelled. There is no single entry point for placing an item, so a builder would have to keep the two ring lists in step by hand. I'll add one method that takes a ring position and an item. A position of -1 means the linear list. Anything above -1 appends the item to the ring list and its position to the layout list together, so those two stay aligned. A null item is ignored, and I'll check how callers treat positions below -1. I'll also add a second snapshot, separate from the cancel snapshot, that is meant to hold the built-in items for a later restore. It copies into new ArrayLists so that later edits don't leak into it. Callers should take it right after construction. The restore path is probably the place that needs to read it.

For styling I'll add FontScale next to Opacity. Its setter clamps to at least 0.1, so that a zero or negative scale can't make the text unreadable. Tests should check that the ring and layout counts stay equal, that -1 goes to the linear list, that later edits leave the snapshot unchanged, and that the font scale clamps.